Several test files in MelleTra.Tests each have their own copy of the reflection code that calls a control's protected On… method to simulate user input such as a click or an Enter key press. The copies drift apart and must be fixed one at a time. Tests should share a single helper for raising control events, so that simulated input behaves the same across the suite.

This test file has a private static Raise(Control, string, EventArgs). It looks up the named non-public instance method on typeof(Control) and invokes it on the control. It is used to press Enter in a time box through OnKeyDown and to click a unit label through OnClick. Another helper file has a static Click method with the same reflection inline, hard-wired to OnClick. The logic is duplicated, and a third test that needs the trick would probably copy it again. The UI helper class already holds shared UI-thread utilities like DismissingMessageBoxes, so I'm moving Raise there as a public static method with a doc comment. This file will call UI.Raise, and Click will forward to UI.Raise with "OnClick" and EventArgs.Empty. I'm keeping the string-name signature instead of adding one wrapper per event. The tests already pass handler names like OnKeyDown, and one general method covers every protected On… method on Control.

The lookup stays on typeof(Control), so overrides in derived controls still run through virtual dispatch, the same as today. A misspelled handler name still fails with a null reference when Invoke is called. That matches the present behaviour and is acceptable in tests. UI probably has no using for System.Reflection, so I'll fully qualify BindingFlags there. I also need to check whether this file still uses System.Reflection elsewhere before I drop that using. No new test is needed. The existing assertions already cover the Enter key updating the time-slice table and the 6# label click changing the combo to "3大1小", and they should keep passing unchanged.